Messenger notifications about product status updates are sent with bare integers (5 for the update starting, 6 for it finishing). This makes the code hard to read and easy to break, since senders and listeners must agree on unexplained numbers. The calls should instead use named, shared message identifiers that say what each notification means. Behaviour must not change.

Right now the product-update path calls MessengerWrapper.NotifyColleagues with raw literals. It sends 5 when the internet is available and the background "ProductUpdateThread" is about to run. It sends 6 both when there is no connection and when UpdateProductsComplete finishes. The stock-update helper elsewhere does the same with 4 after a successful SaveChanges. A reader has to guess that 6 means "product status update finished." I want every sender to reference named members of a MessageTokens holder: MSG_PRODUCT_STATUS_UPDATE_STARTED, MSG_PRODUCT_STATUS_UPDATE_FINISHED, and MSG_STOCK_STATUS_UPDATED. Then the meaning shows at each call site and there is one place to look up values.

The named values must keep the same numbers (5, 6 and 4) so that existing listeners keep working. Listeners that register for these messages probably still match on literals, and they need a look so they can move to the same names. The no-connection branch still sends "finished" without a "started" first, and that stays as it is. A test should check that each token equals its old integer, and that the product start and finish notifications still fire on the same paths.